Several test classes each build their own SOAP 1.1 envelope to call the project's ASMX services, which duplicates the same code. One of them reads the Site helper's private HTTP client through reflection, so it breaks silently if that field is renamed. Tests should call ASMX services through one shared, public path on Site.

Today this test's static Soap(site, method, xml) pulls the private "client" field out of Site with reflection. It hand-builds the envelope with the method name, the tempuri namespace and the HTML-encoded xml argument. It posts that to /oDoct/oDoct_C.asmx with a SOAPAction header, loads the reply into an XmlDocument and asserts on the status code. Another test class builds an almost identical envelope but spins up its own HttpClient against Site.BaseUrl. So the code is duplicated, and the reflection ties the test to a private name. Rather than making the field public, I'd give Site a public Soap(path, method, xml) that does the envelope and send with its own client and returns the body text. Each caller then keeps only its service path and whatever parsing it needs.

In this file, Soap shrinks to loading site.Soap("/oDoct/oDoct_C.asmx", …) into an XmlDocument. The System.Reflection using is no longer needed. The other class's helper becomes a one-liner over new Site(), which drops its separate HttpClient and its explicit timeout, so that needs a look. The existing tests that go through these helpers should still pass against the same services and show the refactor changes nothing.